Several core classes expose members with meaningless names. HotkeyManager's singleton accessor and its hotkey setter are called `aeh()`, its teardown is `cvq()`, AppHost's shared instance is `Instance2`, the speech model loader is `cwm()`, and there are more. The dictation tests, the app startup and shutdown code, and the view models all read as noise. Rename these to descriptive names so callers, and the tests in particular, show what they actually exercise.

Right now the dictation test fixture gets the hotkey manager through `HotkeyManager.aeh()`. It subscribes to recording, translate-mode and stop events on `AppHost.Instance2` in the constructor and unsubscribes on the same object in `Dispose`. The model-load test asserts `SpeechRecognizer.GetInstance().cwm()` returns false when `AsrModelPath` points at an empty temp directory. None of those names tell a reader anything. The rest of the codebase already follows a `GetInstance()` convention (AppSettings, SpeechRecognizer, UsageStatistics), so I'm aligning on it: `HotkeyManager.GetInstance()` with `SetHotkeys` and `Unhook`, `AppHost.Instance`, and `LoadModel()`. A shim that forwards old names to new ones would only keep the noise alive, so I'm not adding one.

This is a pure rename with no behavior change, so every call site has to move together or the build breaks. That means startup in App.Login, `ExitApplication` and `OnExit`, MainViewModel's `ApplyHotkeys`, AppState's hotkey wiring, and the backend client tests (`ApiClient`, BackendClient style methods). `BackendClient.cwy()` still keeps its odd name and needs a separate look. The subscribe and unsubscribe in the test fixture must hit the same `AppHost.Instance`, or handlers leak between tests. The existing tests are enough to pin the change down. The model-load test should still show `LoadModel()` failing on an empty path, `IsReady()` staying false, and `Recognize` returning an empty string.